The test scene has no fishing, so nothing checks the full fishing flow from start to finish. That flow is: standing at the shore south of the bug tile, typing a fish's name, casting, steering the floater, the fish biting, and pulling to land it. A regression in any of these steps would go unnoticed. I want the scene to include a pond with a trout, and a test that plays the whole sequence. The test should check that the trout becomes a collected ingredient, the world's fish supply drops by one, and one of its letters is awarded. Existing minigame tests, including Marco Polo, must still pass.

The food tests currently end with the Marco Polo theory. It uses seed 4 to hide Polo at (0,0) and seed 0 to hide it elsewhere, at (3,1). The scene is being extended with a shore tile at (0,-1) and a pond at (0,-2) that holds a spawning trout. Building these probably consumes extra random draws while the level builds, or shifts the order of draws, so the old seeds may no longer land Polo where the comment says. I need to recheck which seeds give the found and missed cases. The found case moves to seed 35 at (0,0). Seed 0 stays the miss, but now at (4,1), and the comment should say so.

For fishing I'm adding a separate test class, not more food tests, because the setup is a walk rather than a tile event. The route is enter, right, enter, then a long wait. After that the party goes left and up, then left and up again. That should reach the shore facing the pond. Entering the shore gives the rod and shows the inventory. At that point exactly one fish should be in allPotentialFish. The screen's "letter: " lines should spell TROUT, which confirms the name letters are displayed.

Timing is the fragile part. The floater has to settle in the water, and the fish has to swim over and bite, and neither takes a fixed number of frames. So I'm not using guessed waits. I'm writing a small helper that advances five frames at a time until a condition holds, up to a limit, and then asserts the condition. It waits for isFloaterInWater, canControlRigid and minCollectionTimer reaching zero before steering. It waits for potentialFish to be the trout and onLineTimer to reach zero before pulling. This keeps the test deterministic without making it slow.

Steering has an edge case. The party faces south, so "right" moves the floater west, meaning x decreases. The assertion needs a small margin so it doesn't pass on jitter. The bite has two checks: baitCount below five, and "eating bait!" in the log. Before the catch resolves, I read the letter the trout will give from allAnimatedLetters at fishingTextCounter, so I can later check that allCollectLetters contains it.

After pulling, the test should confirm a lot: caughtFish is the trout; fishing has ended; the trout object is inactive; the "trout" ingredient is marked collected; and the crypt's FoodSupply currentFishCount is exactly one lower than before the cast. These outcomes are what the player actually gets, so the test should pin them down rather than the internal movement details.